Several Apocalypse difficulty tests call Game.StartRun and Game.Spawn without first bringing up the game environment. They depend on earlier tests, or on ordering, to have done that setup. Each test should prepare its own environment so it passes alone and in any order.

Right now tests like EnemiesGetFasterAndPlayersRegenIsHalved, OnlyEnemiesAndPositivePlayerRegenCount, EnemyHitsPierceTheBlockByTheDifficultysChance, and ApocalypseScalesEnemyGainsPerLevel in the other test class open straight into Game.StartRun(Apocalypse.Index) and then spawn bodies or give items such as RoR2Content.Items.Bear. That probably assumes content and catalogs are already loaded. Under xUnit, test order and class parallelism aren't guaranteed, so that assumption is fragile. I'll call Game.Load() as the first statement in each of these tests.

I could move it into a shared constructor or fixture, but putting it explicitly at the top of each test keeps every test self-describing and matches how the other class is being updated. I still need to check that Game.Load is safe to call repeatedly, since several tests will now invoke it in one process. It should either be idempotent or reset state cleanly. The existing assertions themselves stay unchanged. What the tests should pin down is that each one passes when run on its own.